The test helper only finds output by matching an object's name at the start of a line, so a test cannot reliably tell which "show" or other command produced which answer. Nor can it check a result like "no object MainMenu". Tests for jobs 1 to 9 of the menu scene need to read the reply to a specific command. Tests that go on into gameplay also need a quick way to get there from the main menu.

Today Shown splits the host output into lines and takes the last one that starts with the name plus ":" or "(Clone):". That misses replies that don't start with the object name, such as "no object MainMenu". It also cannot tell apart two shows whose paths end the same, like "show Cheetah_1/HighlightCircle" and "show Cheetah_2/HighlightCircle". The host probably echoes each command as "> command" before its reply, so a better rule is to key on that echo and return the line right after it. After returns the reply to the last time a command was given, or "" if it was never given. AfterEach returns every reply, so a test can compare the state before and after an action. The range stops one line short of the end, so an echo on the final line is skipped instead of indexing past the array.

Many new tests also need to start from a save where play begins unpaused. So I'm adding a shared Veteran prefs array and a Play helper. Play taps btn_Play twice, waits, and rejects the challenge before running the caller's commands. Every test that calls Shown has to move to After. The launch test should check the exact "no object MainMenu" reply.